On a transfer gate, the "设置限制次数" slider opens at 0 even when a use limit is already saved, so it misrepresents the setting. Also, removing the gate leaves its connecting line visible in the scene. The slider should show the saved limit, and removal should clean up the line.

The lazy getter for limitUseSlider builds the slider through CommonTools.CreateSlider with a fixed initial value of 0, over a range of 0 to 10. Whatever m_LimitUseTimes_Save holds, the UI opens at zero. That misleads the user, and a nudge could overwrite the real limit through the onValueChanged listener. I'll pass m_LimitUseTimes_Save as the initial value. It is probably a whole number that fits the range, and wholeNumbers is set to true. I should check whether CreateSlider fires onValueChanged on creation. The listener is added afterward, so it likely won't.

OnRemoved currently calls base.OnRemoved and DeAttachEvent, but nothing tears down the line renderer object. When the gate is removed, that object survives as a stray line. I'll destroy m_LineRenderer.gameObject, guarded by a null check because the line may never have been created. A test should confirm that a saved limit shows on first open, and that after removal no line object is left in the scene.